When a user's session has no "AksesMenu" entry, these dashboard controllers do not send them to the login page. The action still runs with a null menu. Any action reached with that session state should instead redirect to ~/Auth/LoginWebBoss, so users without menu access land on login.

Right now the constructor reads "AksesMenu" from the session. When it is null, the constructor calls this.RedirectToAction("~/Auth/LoginWebBoss") and returns. That result goes nowhere, because a constructor cannot hand back an IActionResult. The controller is still built with datamenu left null, and the action runs as usual, passing a null menu to the view. The existing comment says as much. Throwing from the constructor would break activation rather than redirect. The natural place for this check is the per-action hook that Controller already offers, which runs before any action executes.

So I override OnActionExecuting and, when datamenu is null, set context.Result to Redirect("~/Auth/LoginWebBoss"). That short-circuits the action. I use Redirect with the path, not RedirectToAction, because the string is a URL and not an action name. The constructor logic stays as it is, and I only update the comment. The same pattern applies to the sibling controllers too.

Edge case: a session whose menu string does not deserialize probably still fails in the constructor, which this does not address. A test should show that a request with no "AksesMenu" gets a redirect to the login path and the action body never runs, and that a populated menu lets the action proceed.